When the device is offline and some other notification screen is already up, the code tears that screen down but no offline (ADSLOGIN) notice appears in its place, so the player gets no feedback. The offline notice should replace it, while an offline notice that is already showing is still kept as is.

When there is no network, the code looks at NotificationScreenScript.instance. If that screen is not an ADSLOGIN notice, it calls Destroy on its gameObject. It then creates a new ADSLOGIN notification only when instance is null. In Unity, Destroy is deferred until the end of the frame. The object and the static instance reference are probably still live when the null check runs right after it, so the check fails. The old screen goes away a moment later and nothing takes its place.

I'll set a local flag when I destroy the non-ADSLOGIN screen and create the new notice if instance is null or that flag is set. DestroyImmediate would also clear the reference, but it is riskier during gameplay. Nulling the static from here would reach into the script's own lifecycle. The ADSLOGIN case stays untouched, so a second offline notice is not stacked on one already showing. A test should cover three cases. Offline with a different notification up should end with exactly one ADSLOGIN screen. Offline with no screen should create one. Offline with an ADSLOGIN screen already up should create nothing new.